Saving the NY 204 return for a club can leave the club with no return at all. The club's existing attachment and main rows are deleted first, and the recalculation and insert only happen afterwards. If the recalculation or the insert fails, the old data is already gone and nothing replaces it. The old rows should stay in place unless the new return is stored successfully, so that a failed save leaves the previous return intact and not a half-cleared table.

Right now the method opens with two deletes keyed on the club id. The first clears ICA_TAX12_NY_204_ATT1 on tny2_club, and the second clears ICA_TAX12_NY_204 on tny1_club. Both run before anything else and outside any transaction. After that, CalculateReportNY fills i204. Only then does the code enter the using(club.DB.BeginTran()) block, call Insert204_NY and commit. The existing comment already admits that the deletes are not undone if the calculation or the insert fails. That is the whole problem: a throw anywhere after the deletes leaves the club with no rows.

My fix moves both deletes into the transaction block, ahead of Insert204_NY. They keep their order, attachments before main rows, so the reasoning in the existing comment still holds. CalculateReportNY then runs before any delete. A failure there touches nothing, and a failure in the insert rolls back along with the deletes. This probably relies on the using block rolling back when it is disposed without a commit, and I should confirm that in the DB helper. I also need to check that club.DB.Cmd attaches commands to the open transaction, since the insert already assumes it does. I could have widened the transaction to cover the calculation as well, but the calculation does no writes. Keeping it outside keeps the transaction short. I'll rewrite the comments to match the new behaviour.

A test should seed existing 204 and attachment rows for a club, then force Insert204_NY to throw and check that the original rows remain. It should also cover a successful save replacing them, and check that other clubs' rows are untouched.